Looping animations lose frame events when playback wraps around the loop point between two state checks. Events near the end of the clip, and sometimes those just after the start, are never published, so footsteps and other timed effects drop out on every loop after the first. On each wrap, every event from the last checked time to the end of the loop, and then from the start to the new time, should fire once, in order.

In the animation event system's state check, the current position comes from info.normalizedTime % 1 and is compared with the tracked normalizedTime. When a looping clip crosses its end between checks, the wrapped value is smaller than the tracked one. The event scan then probably looks only at the window from the old value to the new, smaller one. Whatever sits between the old time and 1, and from 0 up to the new time, is never covered. A walk cycle with events at 0.05 and 0.95 (frames 1 and 19 of 0–20) shows this clearly: a check at 0.5 followed by one at 1.2 should yield 0.95 and then 0.05 again.

My plan is to handle the wrap explicitly. When info.loop is set, the raw normalizedTime is at least 1, and the wrapped value is below the tracked one, I first set the tracked time to 1 and run CheckForEvents. That flushes the tail of the loop. Then I reset lastNormalizedTime to 0 and let the existing path handle 0 up to the new time. This reuses the existing event scan rather than adding a second range-matching routine. Non-looping clips keep their current behaviour because of the loop check. The existing normalizedTime == 0 branch stays as it is. The test should pin the exact sequence 0.05, 0.95, 0.05 across those two checks, so duplicated or missing events on either side of the loop are caught.